The quicken (speed-up) dialog repeats the 30-minute cap as a bare `30 * 60` in several places: the diamond purchase path, the video-ad reward path, the coroutine that adds time, and both places that draw the green fill bar. The ad-reward analytics call also passes a raw `16` as its event id. These literals can drift apart, so the bar's full point could stop matching the real cap, or the wrong event could be logged. The cap and the event id should come from shared, named project values. Behaviour should not change.

Today the dialog hard-codes `30 * 60` in every spot that deals with the quick-time cap. In the diamond branch, after `diamonds` is reduced by `_num`, a `curQuickTime` at or above that value is clamped back to it. The video-ad callback does the same check, and the coroutine that adds `tempTime` each frame clamps after every increment. Both the coroutine loop and `Update` use the same expression as the divisor for `green.fillAmount`. The ad callback also calls `UMStatistics(16, ...)` with a bare number. Nothing ties these copies together. If someone changes the cap in one place, the clamp and the fill bar disagree, and the bar either never fills or goes past full.

I will point all of them at `Constants.Default.Second1800Time`. For the event id I will use `SDKTool.Event_ID_self.id16`. I am using project-wide names rather than adding a private const in this class, because the cap and the analytics ids probably matter beyond this dialog and should live next to their peers. The constant's value needs checking: it must equal 1800 and keep a type that makes the `>=` comparison, the assignment to `curQuickTime`, and the float division compile as before. The `* 1f` stays, so the fill math remains floating-point whatever the constant's integer type. `Event_ID_self.id16` also needs a look, to confirm that it maps to 16 and that `UMStatistics` accepts it without a cast.

The comment about diamonds still being spent at the cap stays as it is; I am not changing that behaviour here. A test should check three things: at the cap, `curQuickTime` clamps to exactly 1800 in both the diamond and ad paths; `fillAmount` reaches 1 when `curQuickTime` equals the cap; and the ad callback reports the same event id as before.